When I pick a level file through the Load Game menu, the game plays it, but after closing and restarting it goes back to the default levels. The game should remember the last picked level file and start from it on the next run. That is also the first behaviour whose test has to answer a real file dialog, so tests need a dependable way to do that.

The config functions do nothing today. LoadConfig and SaveConfig are empty, so LevelFile never survives a restart. I plan to keep it under a key in the current user's registry. Where SaveConfig gets called, on load or on close, still needs a look. The test half is in the GameTest base class. Answer is static and starts a polling timer that hands each answer to the next modal box. Nothing ever stops that timer, and Dispose only disables each page's GameTimer. A timer left over from one test could keep running and answer a box in a later test. So I make Answer an instance method that records its timers, and Dispose disables them.

To drive the file dialog I look for the editable name box, a control whose type is exactly ComboBox with DropDown style. I set its text to the path and press the form's AcceptButton. This avoids depending on control names. Only the box's top-level Controls are searched, and with no match FileNameBox returns null, so PickFile would fail loudly. The test should check that after Load Game, LevelFile, Level and Bobi's position match the picked file. After closing the page and starting again, LevelFile and Bobi should still come from that file.